The plot service's timeline-speed control has no test coverage. Changing a director's playback speed needs a check that, over real engine frames, the director's time advances at the scaled rate. The dialogue-jump test should also confirm this, so a regression in speed handling gets caught.

Today the test builds a PlayableDirector, calls plot.InitDirector(10.0, director), sets director.time to 2.5 and checks that JumpDialogueTimeline sets progress to 2.5. The director never plays an asset and no engine frames run, so nothing checks playback speed. Related tests are moving away from manual SendMessage("OnGUI") or ForceUpdateCanvases calls toward EngineLoop.Step(). Testing speed the same way, through real frames, seems more honest than poking the graph directly.

To get a playing graph, I create a TimelineAsset with FixedLength duration and fixedDuration 10.0 and play it on the director. Then I call SetTimelineSpeed(director, 0.5f), step ten frames, and expect director.time to be close to 10 × 0.5 × Time.deltaTime at precision 5. This assumes deltaTime stays constant across the steps and that the fixed length does not clamp time within ten frames. After that, the existing jump check stays as it is.